In the order editor, pressing Enter in a field should move focus to the next field, but it does not do so reliably, and a test that raises the key on the form directly cannot see any focus change. Also, cancelling an edit should leave the record that was being edited on screen; instead the form may jump back to an earlier record.

Right now the form's key handler checks for Enter by lowercasing `e.KeyCode.ToString()` and then calls `SendKeys.Send("{tab}")`. That sends a keystroke to whatever window has focus, at some later point. When a test calls `OnKeyDown` directly, focus never moves. I'll compare against `Keys.Return` and call `SelectNextControl(ActiveControl, true, true, true, true)` instead, which moves focus right away within this form. In the order form base, the trimming of a trailing CR or LF still runs first. In the other base class, RichTextBox still returns early. The same change belongs in both form bases.

The Cancel problem comes from `FormID=OldFormID`. `OldFormID` is only set on Load or by Add, so after navigating and then editing, Cancel reloads a stale record. Setting `OldFormID=FormID` when entering edit mode fixes that, and the other base needs `OldID=ID` for the same reason. In the tests I need a public helper on the test subclass that raises `OnKeyDown` with a plain key. One test should check that Enter in CustomerBox lands on AmountBox and that CustomerBox is editable. Another should check that FormNoBox still reads SO-0004 after Alt+U cancels the edit.